The call archiver's second run misbehaves. Inbound SMS items show the sender's name and number swapped, and call records do not seem to reach the call log table. Reading back the latest call date also fails instead of giving a usable date. The tests should cover all three: the right sender fields on inbound SMS, and the latest call date reported correctly in the event log after a rerun. A rerun should then resume from the right point.

In the archiver, the inbound SMS path builds SentOnBehalfOfName as "{from_address}" <{from_name}> and assigns SenderName from the address and SenderEmailAddress from the name, so every field is backwards. The call insert builds its command and disposes it without ever executing it. When reading the high-water mark, MAX over the call log comes back as a DateTime but is cast straight to string, which will not work. I am fixing all three in the program: swap the format arguments and assignments, call ExecuteNonQuery before disposal, and convert the DateTime with ToString(). I am also wrapping the EventLog writer in a using block while I'm there.

In the test I assert the exact inbound SMS header sequence: SentOnBehalfOfName "Ann" <+201>, then SenderName Ann, then SenderEmailAddress +201. A loose contains check on the name alone would still pass with the fields swapped. For the date, I assert that the event log contains "cdr date " followed by the DateTime for 2026-01-03 09:00:00, formatted the same way the program formats it, so the check follows the current culture.

To make that assertion actually discriminate, I move Ann's call to 2025-12-31. The expected maximum then belongs to the outgoing call alone, and the oldest date is now the one on the first row. That is probably what catches a wrong pick or an ordering mistake. The existing count of three calllog rows now also confirms the inserts run.